In the static-set editor panel, changing the data mode combo box (Inherit/Override) does nothing: the selection never reaches the set being edited. Saved sets therefore keep their old data mode, unlike chance, density and group, which do stick. The mode choice should be saved with the set like the other fields.

This editor already pushes its other fields into the current set through UpdateSet, which handlers for the other controls call. The entryModeDataList combo box is set up in the designer code (palette mode, size, tab index), but nothing subscribes to its SelectedIndexChanged event. That means a change of mode never triggers UpdateSet, and the set's DataMode stays as it was. The fix is a small OnModeChanged handler in the event-handler region that calls UpdateSet, the same way the neighbouring handler does, and wiring it to SelectedIndexChanged in InitializeComponent. Writing DataMode straight from the handler would duplicate what UpdateSet probably already gathers, so I route it through UpdateSet. UpdateSet probably has an isSetting-style guard against writes while a set is being loaded, but I still need to check that here.

The altitude editor has the same gap and needs the same wiring. It also needs to select the map's DataMode when a map loads. The tests should set the combo box to Inherit and confirm that the saved set's DataMode comes back as Inherit. They should also set the mode last, after chance and density, so that a later UpdateSet cannot hide a missing update.